When the ranking page opens, it asks for the first page of a ranking's friends list and of its world list together. Today each response refreshes only its own list as it arrives. The page can show one list while the other is still loading, and the first refresh can run while the second request is still pending. The page should instead update both lists together once both first pages have arrived. Paging through a single list should keep refreshing only that list.

Right now `load_one_ranking` sends two requests, for `rank_index` and `rank_index + 1`. The response handler adds the rows, decrements `waiting_count`, and sets the state back to `IDLE` when it reaches zero. It then calls `refresh_on_finished(rank_index)` on the `CSocialRankUI` for every response, whatever the count is. So with two requests in flight, the UI is refreshed twice, once per list, and the first refresh happens while the other list is still loading. What I want is one refresh after the last response of a batch. For a full first-page load it should cover both lists. For a single page turn it should cover just the list that changed.

The handler only knows which `rank_index` came back, not why it was requested. So I'll have the callers record that. `load_one_ranking` marks a whole load and `request_page` marks a single-list load. The handler then returns early while `waiting_count` is still above zero. Once it drops to zero, it sets `IDLE` and calls either `refresh_on_finished_all()` or `refresh_on_finished(rank_index)`. I could infer "whole" from how many requests were pending, but the count alone can't tell two page requests apart from one full load, so an explicit marker is clearer.

One edge case still needs a look: a page request issued while a full load is pending would overwrite the marker, and the handler would then refresh only the last list to arrive. `CSocialRankUI` also needs a `refresh_on_finished_all` method if it lacks one. A test should check that two responses after `load_one_ranking` produce exactly one all-refresh, and only after the second response. It should also check that a single page response refreshes only its own index.